In LogEntry, members tagged with LogEntryFieldAttribute are only picked up when they are properties. Public fields with the same attribute are silently skipped, so their values never reach the log output. Attributed public fields should be collected just like attributed properties.

The field-collection method builds its list of Field entries by reflecting over GetType().GetProperties() only. It reads LogEntryFieldAttribute from each property and fetches the value with PropertyInfo.GetValue(this, null). Any public field carrying the attribute is never enumerated, so it drops out without any error. Subclasses that declare plain fields instead of properties lose data.

I'll widen the enumeration to MemberInfo. I'll seed a List<MemberInfo> with the properties and append GetType().GetFields(). GetCustomAttributes already exists on MemberInfo, so the attribute loop stays as it is. Only the value read has to branch: PropertyInfo uses GetValue(this, null), FieldInfo uses GetValue(this). The existing try/catch still leaves val as null on failure. Properties are still enumerated first, so their relative order is kept and fields come after them. The default GetFields() returns public instance and static fields only, so private fields stay excluded. A test should give a subclass one attributed public field and one attributed property, and check that both appear with correct values.